The Access repair routines for QTSTATU.MDB and ODSTATU.MDB rename the live database to its "OLD" name before compacting it back. Today the rename gives only a bare target name. Anyone reading it has to know the convention to tell that the file stays in OperDir. The routines also use a different file API from the Dir and Kill calls around them. Make the target location explicit and the file handling consistent across the repair code.

Right now each repair block checks with Dir whether a leftover QTSTATUOLD.MDB or ODSTATUOLD.MDB exists and deletes it with Kill. It then calls My.Computer.FileSystem.RenameFile with the full source path and only a bare new name. The result is correct, because that API keeps the file in its own directory. But the neighbouring code is all VB runtime calls (Dir, Kill), and the destination path is only implied. I want to switch to the runtime Rename and give both arguments as OperDir-qualified paths. That way the OldFile path that JRO compacts from visibly matches the rename target. It also matches how the other repair blocks in the project are changing. Since Rename takes a full destination, OperDir has to be prefixed on the new name, or the file would land relative to the current directory.

Rename, like RenameFile, fails if the target already exists. So the Kill of the leftover OLD file must still run first. The If and Else branches end up identical apart from that Kill. A test should confirm that QTSTATUOLD.MDB and ODSTATUOLD.MDB appear in OperDir with no leftover copy elsewhere, and that compaction then rebuilds the original file name.